Device passwords are saved and read through a general parameter helper with overlapping calls, so different screens may save or read the password through different calls. Every screen should use one shared place that saves the password a device accepted and returns it for later reads.

Right now this service control saves the password through AppServices.ParameterHelpers.SavePassword, and only after the device has accepted the parameters, so a rejected password is never kept. When the send succeeds, it reads AutotaringStatus back with ParameterHelpers.GetPassword. Other places do similar work through different calls. The write extensions use SetSelectedPassword after a config write and after saving a taring table, and the configuration tab calls GetParamsName to get the value it passes to its read and write. That is several entry points for what is probably one stored value, so a reader could pick up something other than what the writer saved.

I want one password owner on AppServices with a single SavePassword and a single GetPassword, and I'll move every caller onto it. I won't keep adding to ParameterHelpers. The order in this file stays as it is: save only on acceptance, and read back only when sent is true. The configuration tab's paramsName would then come from GetPassword, so I need to check that this is the value its read and write expect. Once nothing calls the old ParameterHelpers members, I'll check whether they can be removed. In the same sweep I'm renaming the logger keys to consistent per-device names. A test should check two things: the read-back after a successful send uses the password just saved, and a rejected password is not stored.